The target-selection code cannot get what it needs from the player manager. It needs the own player, the click targets of the players in the map, a single player's click target by id, and whether a player's flag allows fighting. Without these, the HUD target board cannot be wired up properly.

The player manager is a list of Player and already exposes GetMyPlayer, GetPlayerById and CoTheTanCongPlayerKhac(flag). OnClickManager, which now feeds the new target board, talks to its managers through small accessors. The enemy and companion managers are getting theirs too: GetForTarget and GetUeThoWithIdInMap. The player side has nothing equivalent. I add PlayerMyOwner as a plain alias of _myPlayer. I add PlayerInMapMonitor, which builds a fresh list of each player's GetOnClickTarget(). I add GetPlayerMonitorWithId, which returns null when the id is unknown. I add CheckTeamPkAcceptable, which wraps the existing flag check.

Edge cases matter here. Players without a click target are skipped rather than adding nulls to the list. A null player counts as not attackable. PlayerInMapMonitor builds a new list on each read. That is cheap enough for click handling, but callers should not expect one shared instance. Tests should pin three things: null click targets are skipped, an unknown id returns null, and CheckTeamPkAcceptable(null) is false. Its result for a real player should also match CoTheTanCongPlayerKhac for that player's flag. I still need to check that OnClickManager's callers use these names.